In the joint setup code of the PhysicsTools namespace, the two twist limits on each ConfigurableJoint are held in locals named `twistSoftLimit1` and `twistSoftLimit`. Those names don't say which one is the lower bound and which is the upper, and the "1" suffix looks like a copy-paste leftover. Anyone reading or changing the twist-limit logic has to trace the assignments to work it out. I want the names to say plainly which limit is low and which is high. Runtime behaviour must stay exactly the same.

At the moment, both places that build a ConfigurableJoint set `autoConfigureConnectedAnchor` to false or set `projectionMode`. Each then creates two SoftJointLimit values. One, called `twistSoftLimit1`, gets `-prop.twistLimitDeg` and is assigned to `lowAngularXLimit`. The other, called `twistSoftLimit`, gets `prop.twistLimitDeg` and is assigned to `highAngularXLimit`. The code is correct. The trouble is that the names are nearly identical and carry no meaning, so a reader can easily mix up which one is negated.

I'll rename them to `lowTwistLimit` and `highTwistLimit` in both blocks, matching the joint properties they feed. I'm keeping the change to a rename only. Folding the two blocks into a shared helper would remove the duplication. But that is a larger structural change, and it would make this edit harder to review as behaviour-preserving. I'm also leaving the nearby `swingSoftLimit` alone, because its name is already clear.

These are locals inside their own methods, so nothing outside the methods refers to them. I do need to make sure each method ends up with no stale references and no name clashes with other locals. There are no edge cases, because the values, the signs and the order of assignment all stay as they are. No new test is needed. If there is an existing test, it should confirm that `lowAngularXLimit.limit` equals `-twistLimitDeg` and `highAngularXLimit.limit` equals `twistLimitDeg` on the joints that get created.